The code that builds the handheld terminal's table files reaches its shared helpers inconsistently. The version check calls `Common` by its bare name. The padding helpers and the field separator are written out as `PelvaVia.Catering.UIs.WpfTerminal.Utils.Common`. Other Api classes use a third spelling, `Commons.Common`. It is hard to tell which settings and helpers a row actually depends on. It is also awkward to drive these builders from a test project that sets up `Common` once. Every Api class should resolve to the same `Common`, and the text it produces for the devices must stay exactly the same.

The table-list builder writes fixed-width rows for the terminal. Under the "BL09_MeiShiKouDai_1_3" version it does the following:
- It left-pads `blid` to 2 characters with '0'.
- It keeps only the last 4 characters of a table number longer than 4, so "A10023" becomes "0023".
- Otherwise it right-pads `tableno` to 4 with spaces into both `sb` and `sb1`, and adds "\r\n" to `sb1`.
- It then appends the separator and `tablename` padded to 10.

In every other version it left-pads `tableno` to 4 with '0'. It uses the table number as the name when `tablename` is empty. The status builder below it writes six fixed rows: "-1" 全部, "10", "00", "20", "30" and "40". Each row is a code, the separator, a label padded to 10, an ARGB colour string and "\r\n".

The problem is the mix of names in this one method. The `DCJ_VERSION` test already uses bare `Common`. Every formatting call beside it spells out the full `...Utils.Common` path. Sibling Api classes go through `Commons.Common`. A test that sets `Common.ApiURL` or the caches and then checks a generated file needs all of this code to read and format through one class. The present spellings make that hard to confirm, and hard to keep true as the code changes.

I'll use the bare name `Common` everywhere in the Api classes. I considered two other approaches. The file could keep the long qualified names, or it could gain a using alias for them. Either keeps two ways of naming the same thing in one method. The version check already compiles with the bare name here, so matching it is the smallest consistent step.

The catch is that `Common` must then provide everything these calls use:
- `StringPadLeftChar` with a char argument
- `StringPadRightChar` in both its three-argument and two-argument forms
- `DC_FIELDS_SP`
- in the siblings, `SubstringByte` and `CREATE_FILE_IS_AUTO_CORRECTION`

I still need to check that each of these exists there with the same behaviour. That matters most for padding Chinese labels like 使用桌台, where width is probably counted in bytes of the default encoding, as the sibling's comment says for `dnname`. If the bare name resolved to a class whose padding counts characters, the status rows would shift silently and the build would still pass.

The sibling Api classes change the same way: `Commons.Common.X` becomes `Common.X`. The `PelvaVia.Catering.Commons.bSubstringClass.bSubstring` calls in the employee file are a different class and stay fully qualified. The rest of the project needs a search for any remaining `Utils.Common` or `Commons.Common` references, so nothing keeps pointing at a second copy. Nothing in the logic changes. The throw on a null `tableno` stays as it is, since this work is only about which class is named.

Tests should fix the exact output so that any difference in resolution shows up. The status list should come out byte-for-byte as now. For example, its first row is "-1", the separator, "全部" padded to 10, then "FF11FF11" and "\r\n". For the table list, a test should cover:
- the default version's zero-padded 4-digit number
- the fallback to the table number for an empty name
- under the BL09 version, truncation of a number longer than 4 to its last 4 characters
- under the BL09 version, the space-padded short number in both buffers

Setting `DCJ_VERSION` once on `Common` should be enough to switch branches. That checks that the version check and the formatting now go through the same class.